The box office tests seed reprint records straight into the database and only check how the clerk reads them back. Two parts of the clerk's real workflow go untested. One is asking for a reprint and having it authorized or refused. The other is listing the payment types available for a show. The tests should instead drive the reprint flow through the web actions, so that a refused request never reaches the clerk and an authorized one is assigned to the clerk who asked. They should also confirm that a show offers its country's payment types. Otherwise regressions in these paths can slip through unnoticed.

Right now the fixture inserts two `Reimpresion` rows by hand, one for each invoice. Both are assigned to user 9901 and recorded as made by user 9902. `ReimpresionesAsignadas` then checks that `ReimpresionPorUsuarioID` returns both invoices in order, with the seat and zone details on the first. It checks `CantidadEntradas` of 2 on the second, because the returned ticket is excluded, and it checks that user 9902 gets nothing. This tests only the reading end. Nothing covers how a reprint comes to exist: a clerk files a request with `SolicitarReimpresionTickets` and a supervisor decides on it with `CambiarEstatusSolicitudReimpresion`. A regression in the request or approval path would go unnoticed because the fixture bypasses it.

I'll drop the seeded `Reimpresion` rows and rewrite the test as `SolicitudYReimpresion`, which walks the whole flow. Clerk 9901 asks to reprint one ticket of each invoice, and each post must answer "true". Then user 9902 authorizes the first request with status 16 and refuses the second with status 20. Those are the values I take for authorized and refused. I still need to check them against the project's status table. After that, `ReimpresionPorUsuarioID` for clerk 9901 in country 9901 should return exactly one entry, for invoice 9901 and payment 9901. It should hold a single ticket, and I'll assert its `TicketID` along with the row, seat number, zone and section. The refused request must not appear. User 9902, who authorized but didn't ask, must still get an empty list. That pins down that the reprint is assigned to the requester, not the authorizer. I'll also keep a call without the country parameter and expect a single result there too.

The posts create new rows on every run, while the fixture relies on `ON CONFLICT DO NOTHING` for its own IDs. Before posting, I'll delete any leftover rows for invoices 9901 and 9902 from `TicketReimpreso`, `Reimpresion`, `TicketSolicitudReimpreso` and `ReimpresionSolicitud`. I'll delete the ticket link tables before their parents, since foreign keys probably demand that order. The request IDs are generated, so I'll read them back from `ReimpresionSolicitud` ordered by `FacturaID` and split the result on newlines. That way the first ID belongs to invoice 9901 and the second to 9902.

The old assertion about the returned ticket doesn't carry over. The second invoice's request is refused, so it never becomes a reprint. Each request also names a single ticket, so the Status 8 ticket isn't exercised on this path. I'll update the class summary to match. It should no longer say both invoices are to be reprinted, and it should describe the clerk as asking for reprints.

For payment types, the show test already checks the distribution, currency and sold-out flag for show 9901. I'll extend it with a call to `ObtenerTiposPagosPorFuncion?FuncionID=9901`. The fixture defines the two payment types but never ties them to a country, so I'll add `TipoPagoPais` rows linking both to country 9901, the country of the show. The assertion compares the sorted names, Crédito and Efectivo, so the endpoint's ordering doesn't matter.

Only this test file changes. The endpoints and SQL are assumed to exist already, so the goal is coverage of the full request, authorization and assignment path, plus the country filter on payment types.